Today a calibration run covers every device (middle machine) on the line, with no way to limit it to chosen ones. The calibration settings also keep no record of which multimeters and temperature calibration tools were found on line. Operators want to calibrate only the devices they pick by IP, and to see which instruments are available.

The settings class in Common.Cail holds the calibration options, such as listSubPrecisionPointCustom for the check points of other tasks. It has nothing that limits a run to some devices, and nothing that holds the instruments found on line. I add a flag, bOnlySpeciZwjIP, plus listZwjIP for the chosen device IPs. A flag next to the list is better than reading an empty list as "all devices", because then clearing the selection cannot quietly widen a run. I also add listOKMultIP and listOKTempIP for the multimeter and temperature-tool IPs found on line. Keeping plain IP strings matches the new tree nodes, ConMultIPNode and ConTempIPNode, which carry only an IP.

Each list starts as an empty list, not null, so callers and settings that deserialize without these fields still work. That deserializer behaviour probably needs a look. The code that picks devices to calibrate has to check the flag and skip IPs not in listZwjIP, and the discovery code has to fill the instrument lists. Whether IPs are matched exactly or after trimming also needs a check. Tests should cover three cases: with the flag off, every device is calibrated; with it on, only the listed IPs are; and with it on and an empty list, no device is calibrated.